The review-window code identifies request-processing events through a mix of overlapping, inconsistently named E_RPEventID values from several naming schemes: E_REQID_VIEW_UPDATE, E_REQID_VIEW_CLICK_UPDATE, SETTING_CHANGE_ZOOM, AdEvent, EVPID_APPLYEDIT, RP_RVWEVT_DISPLAY_NEXT, E_REQID_FIRST_VIRTUAL and others. Several names mean the same user action, so it is hard to tell which branch a request will take. I want one small, consistently named set of event kinds (resize, zoom, new preview, loupe, palette, setting, opening and closing a review window) used everywhere. The existing zoom, resize, loupe and first-display behaviour must be preserved.

The request-size logic in this file branches on event IDs in many places. getEditImageRequest marks m_ResizeOrZoomProcessing for view updates and click updates, centres the zoom rectangle on the click when a click update comes with posX and posY not equal to -1, and uses a separate path for E_REQID_QUICK_REV in single mode. It treats E_REQID_FOCUS_PEAKING_ON specially and rewrites line-mode and focus-peaking requests into E_REQID_FIRST_VIRTUAL. setRequestProcessImageSize keys the fixed-frame handling on E_REQID_IMAGE_LOADED, and the first display of a window goes through decision and getEditImage with E_REQID_FIRST. Sibling files use further names for the same actions, such as SETTING_CHANGE_ZOOM, E_RP_EVENT_ID_ZOOM_BUTTON, AdEvent and EVPID_APPLYEDIT. So one action reaches the engine under different labels depending on the caller.

I will map each old name onto the action it stands for, not invent a new dispatch layer. A view update becomes a resize and a click update becomes a zoom. The first-virtual, first-raw-virtual and quick-review requests become a new preview, and the first request becomes the new review window event. Image-loaded becomes loupe. Palette-style edits (AdEvent, EVPID_APPLYEDIT, auto button) become palette, and the edit-setting events become setting. I keep the comparison sites where they are. A wrapper or lookup table would hide the meaning again, and a plain one-to-one substitution keeps the control flow easy to check against what it did before.

Resize and zoom stay distinct, so the click-centring and the m_isMove logic keep their meaning. m_isMove is cleared for a zoom when the designation is DECISION_ZOOM and set otherwise. The merges need care. Quick-review and first-virtual both become the new-preview event, so the single-mode branch that used to fire only for quick review now also matches requests that line mode and focus peaking rewrite into a new preview. I need to confirm whether those rewritten requests can reach that branch on a later call. The zoomStart check that compared against first-raw-virtual or first-virtual turns into a comparison of the same value twice. That is harmless, but it should be collapsed.

Focus peaking is the other subtle case. Its old ID maps to the "none" event, so the check that keeps quick parameters now reads as "any event other than none". Elsewhere "none" also replaces EVPID_RETRY as the "no retry pending" marker on eRpFirstRetryDlgOrder. I have to make sure no ordinary caller passes the none event into getEditImageRequest. If one did, it would be handled as focus peaking and rewritten into a new preview with is_zoomMove set.

Beyond this file, the enum definition itself probably has to drop the old members and gain the new ones. The main process's decision, getEditImage, getRequestProcessExecute and the first-retry dialog path probably switch on these values and need the same mapping. I still need to look through the palette, full-screen, zoom-combo and next-image callers so that none still refer to a removed name. Review-window close moves to the finish event, and moving to the next image uses the new-review-window event.

Tests should pin down several behaviours. A zoom request with a click position must centre the rectangle on the click scaled by the ratio. Resize and zoom must both set m_ResizeOrZoomProcessing. The loupe event must clear bit 0 of ulFieldPresents0 and take the fixed-frame path in setRequestProcessImageSize. Opening a window must still call decision and getEditImage once with the new-window event. m_isMove must toggle for zoom according to whether the designation is DECISION_ZOOM.